The generated test level has no wanted poster anywhere, so the match tests cannot step on one, tear the paper down and open the wanted papers. That part of the game stays untested. The second layout of each theme also has only one enemy, which leaves little to fight. Every theme's A module should carry a wanted poster on a tile near the start, and the B module should hold a second enemy.

The theme builder turns each theme into two modules. The A module uses layoutA plus any extra spawns for that theme. The B module uses layoutB, which has one enemy alongside tnt, toilet and cactus. Neither module places a poster. I give layoutB a second enemy at (-1, 10), which is clear of the other spawns. With one enemy, a fight in B probably ends too fast for tests that must stand still and get shot down, or that hunt while leaving some targets alive.

For the poster I use the builder hook that Module already takes, not a new spawn type. A poster is a fixed scene object, not something Spawn creates. The Poster builder makes a "poster" object at tile (-2, 1) under the module root. It adds a "paper" child, because stepping on the tile should tear the paper down, and it adds PosterTrigger to the poster. The builder returns an empty tile array, and I still need to check what Module does with that array. The poster goes only on the A module of each theme, so layoutB and the theme-specific extras stay as they are. A test should step the hero onto (-2, 1) in the first A module. It should then check that the paper is torn down, that the wanted papers panel opens, and that no exception is raised.